The selection and settings screens both use `LoginRequest` to hold a code with its description, but they store the code under different members: `_id` in one screen and `Code` in the other. Neither is the request's username field. Both screens should store the code in `UserName`, so the code travels the same way as in a login.

Right now `SelectionFragment` builds one `LoginRequest` per `codiceDescrizione`. It puts `Codice` in `_id` and `Descrizione` in `Password`, and sets `RememberMe` only for the entry whose code equals `noteF`. On item click it walks `sc` and treats any entry whose `_id` differs from the clicked one as "other". Two later loops return the `_id` of the first entry that has `RememberMe` set. `SettingsFragment` does the same kind of job through `Code`. I am making `UserName` the single member that carries the code and moving every reader and writer onto it. I prefer this to keeping `_id` or `Code` as an alias, because an alias keeps two names for one value and lets the screens drift apart again.

The comparisons stay plain string equality, so behaviour should not change. The click handler and both lookup loops have to move together, or selection will silently stop matching. I still need to search the rest of the project for remaining `_id` or `Code` uses on `LoginRequest`. I also need to check whether the type is serialized anywhere a field name matters. Tests should pin down three things. The entry matching `noteF` must be the one returned as remembered. After a click, the returned code must be the clicked entry's code. In settings, the description lookup must return the matching code, and the blank entry must give an empty code.